The developer tools cannot be driven from tests or from the host process. There is no way to press the keyboard keys or the middle mouse button that the tools read. A run cannot start in any scene other than the launch scene. Tests and the host need to start a chosen scene and press those keys. That would let the log-marking upload and the middle-button console be covered by tests.

GameRun.Start always calls Player.Start(), and Player.Start always loads Scenes.Launch. I'll make Player.Start take an optional scene name, defaulting to Scenes.Launch. GameRun.Start passes the name through the same way, so existing callers don't change. The host passes the first command-line argument when one is given. I'm choosing an optional parameter over a second method, because every caller keeps its current call. The Keys table in the player also needs space, w, s, r, x, rctrl and middle (Mouse0 + 2). The unknown-command help text should list them too.

The harness resets static state for each run, for example by clearing LoginUI's private "ins". ConsoleDisplay keeps its instance in a static "instance" and only hooks itself on the first ShowConsole. If that is never cleared, a console left from an earlier test would leak into the next one. I'll clear it the same way by reflection. A test should pin down that the " gui " text is absent at first, appears after one middle press, and is gone after a second press. A second test should check that pressing menu marks the log, and that the next start uploads it.